The no-picture message popup has lost its usual constructor. The view model's constructor that takes the popup window and the message model lives only in NoPictureMsgVM.2.cs, which is left out of the build, so the class no longer offers it. The popup therefore cannot be opened from a message, and no fields, commands or placeholder image get set. The wanted outcome is that this constructor is part of the built class again and behaves as before, matching the other message popups that have the same problem.

Today the compiled NoPictureMsgVM has no constructor that takes a NoPictureMsgWindow and a MsgMoveModel. The code that builds the popup from a message cannot use it, because it sits in the .2.cs file that the build skips. MsgPictureVM, VideoCapturePictureVM, VideoVM and RegionVideoVM have the same gap, so I am fixing all of them the same way.

I could put the .2.cs file back into the build. I think it probably also holds members that now clash with, or have drifted from, the main file, so I would rather move only the constructor into the main class file. The constructor copies createTime, MsgTypeName, DeviceCode, DeviceName and IsMsgBar from the model and keeps the window and the model. It sets cameraItem's id and DisplayName to the device code and name, with TreeNodeType 3. It then creates the load, closing, playback, report and preview commands. Last, it chooses a placeholder VideoImage from application resources by msgType: DeviceOffline, DeviceOnline, PassengerCall and DutyAbnormal each map to their own small-background resource. Any other type leaves VideoImage null, so I note that in a comment. I also add the CyveNo.Event and HandyControl.Tools.Extension usings. I expect the moved code needs them, probably for the message-type enum or the command helpers, but I still need to check which.

A test should build the view model for each of the four message types and check that VideoImage is the matching resource. It should check that some other type leaves VideoImage null. It should also check that cameraItem.id equals DeviceCode with TreeNodeType 3, and that every command property is non-null. The resource lookups use the `as` cast, so a missing key gives null rather than an error. The test needs Application.Current with those resources loaded.